The shared currency and reward enums now use a different set of member names, and the user data component still refers to the old ones, so the project no longer builds. The balance lookup, the affordability check and the purchase tracking need to use the current names and behave exactly as before, so that buying with soft or hard money and tracking start-weapon purchases keep working.

UserData picks a balance by EMoneyType in a switch, using HardMoneyCount or SoftMoneyCount. HasEnoughMoneyFor compares the matching count against the item price cast to int. The purchase path also sends an extra statistics event when the item's reward type is the start-boost weapon, casting rewardEntityType to EWeaponType for the event name. All three places use the old member names HardMoney, SoftMoney and StartBoostWeapon. Those names no longer exist, so these references have to become EMoneyType.HARD, EMoneyType.SOFT and ERewardType.WEAPON_BOOST. I'm keeping this to a straight rename with no change in logic: the int cast, the order of the checks and the event strings all stay as they are. Any cleanup belongs in a separate change.

The same rename has to reach every caller. DevUI's money setters that call UpdateMoneyCount are one example. Other files that switch on these enums probably also need a look. A compile over the whole project is the first check. I'd also check whether any serialized data, such as shop item assets or saved prefs, stores these enums by name or by number. A reordering could quietly remap the values there, so that needs a look. Tests should cover two things. HasEnoughMoneyFor should return true when the balance is at or above the price in both currencies, and false when it is below. A weapon-boost purchase should still emit the "_StartWeaponPurchase" event.